Renaming a list item's output name is broken: when the rename text box opens, the item is selected afterwards and the box loses focus, so the user cannot type. Separately, an item that fails conversion keeps its progress timer running. Both should be fixed.

Today, when the rename begins and ConvertState is DEFAULT, the item sends WM_LBUTTONDOWN to its own Handle through FuncDLL.SendMessage to get selected. Then it fills OutNameText with VideoOutName, shows it, and calls Focus(). The selection from that fake click probably lands after Focus(), and it takes the focus back from the text box. The fix is to skip the window message. I'll cast Parent to PlayListView and call listItem_Click(this, e) directly, so the selection happens at once, before OutNameText gets focus. The cast assumes the item always sits in a PlayListView. The FAILED branch already treats Parent with "as" and a null check, so I should check that assumption holds here too.

Second issue: when the state turns to FAILED, StopBtn is hidden but timerConverter keeps ticking. I'll stop it, with a null check because the timer may never have been created. Tests should pin down two things. After the rename opens, the text box must still hold focus and the item must be selected. A failed item's timer must be stopped.